Several scene and prefab builders in the Host namespace each carry their own private copy of the same tiny helper. It creates a named GameObject with a RectTransform and parents it under another object without keeping world position. One copy is called UI, another lowercase ui, and the level scene builder calls an unqualified UI as well. These copies are identical, so any fix or tweak has to be made in several places and they can quietly drift apart. I want one shared helper that every builder uses. The built hierarchies, names and components must stay exactly as they are today.

Right now this builder, which assembles the battle scene's camera, popup canvas, Game object, slot bar, panels, popups and the tutorial and ManaFly-style prefabs, has its own private static UI(GameObject parent, string name). It makes a new GameObject with a RectTransform, calls SetParent(parent.transform, false) and returns it. Most UI elements here come from that helper: the CanvasPopup panel, the Slot/Icon/CountDown/Point/Label tree per UnitItem, PanelChose/Troop/Content, the end-game Win/Lose/Star children, and the ToolTip child on each tutorial prefab.

The shop/free-gift register has a byte-for-byte copy of the same helper named ui. The level scene builder also calls an unqualified UI, so it probably has its own copy too. I'll check it before deleting anything there. Three copies of one three-line function is the whole problem. Nothing is broken yet, but the worldPositionStays=false detail is easy to lose if one copy is edited. The lowercase variant already shows the copies drifting, in naming at least.

The Scenes class is where scene building is dispatched, and it already exposes a public Child(parent, name) helper for plain nested objects. A public static Scenes.UI next to it is the natural home. It keeps the "plain child" and "UI child" helpers together and gives every builder a single qualified call. I could make one builder's helper public and have the others call into it, for example let everyone use this file's UI. But that couples the shop registration to the battle builder for no reason. An extension method on GameObject would read nicely but would be a bigger stylistic shift than this cleanup needs. I'm keeping the name UI and the same signature, so each call site becomes a mechanical Scenes.UI(...) rewrite with identical arguments.

The behaviour has to stay identical. Calls must still pass false to SetParent so local layout is preserved, and nested calls such as Scenes.UI(Scenes.UI(cell, "Button"), "Text") must still evaluate inside-out. One subtlety is the root call with new GameObject("CanvasPopup", typeof(RectTransform)) as parent. It is unchanged because the helper only reads parent.transform. Another is LevelSceneBuilder.Popup(b.panelTroop), which this file calls and which builds its own children. It needs the same switch inside the level builder so that both paths produce the same PopupUpLevelHero tree. The private helper in this file must go in the same step. Otherwise an unqualified UI would still compile and quietly keep the duplicate alive.

Beyond this file, I'll remove ui from the shop register and rewrite its calls. I'll also switch the level scene builder, including its Popup and Label paths, and confirm nothing else in the project still calls a local UI or ui that would stop compiling. After that the only definition should be the one in Scenes.

For testing, I'd build each scene and prefab and compare hierarchies with the current output: the same object names in the same order, RectTransform on every created node, and local positions not shifted by reparenting. Lookups by Find, such as "Diamon" and "Scroll" in the shop, depend on child names, and GetComponentsInChildren<Text> order in CellFreeGift depends on child order. A check that texts[0..2] still map to Name, Time and the button Text would pin down that the order is unchanged.